The lookup for a single system variable is called GetSystemVars, which reads as if it returned a collection. Print and report screens fetch the company name, address parts, phone, fax and tax file number through it, one key at a time. Callers should use a singular name that matches what the call returns. The same clarity is wanted for the table manager's name-lookup call. Every caller has to move together so the build keeps compiling, and printed output must not change.

In this print screen, GetParameter answers COMPANY_NAME, COMPANY_ADDRESS, COMPANY_PHONE, COMPANY_FAX and COMPANY_TAX_FILE_NUMBER. Each one calls base.GARRERIAMain.SystemVars.GetSystemVars with a single key, then ToString and Trim. COMPANY_ADDRESS joins ADDRESS, DISTRICT and CITY with commas and keeps a comma even when a part is empty. Every call passes one key and gets one value back, yet the method name is plural. That misleads anyone reading or extending these parameter switches.

I'm renaming the call to GetSystemVar at every call site. I'm not adding a singular wrapper next to the old plural method, because that would leave two names for one operation. The call sites change only in the method name: the same keys, ToString, Trim and comma joining stay, so output should be identical. That includes the empty-part "addr,,city" case, which I'm deliberately leaving as it is. Other screens need the same edit. The VAT report reads its address parts separately, and the receipt and issue prints also fetch DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG with an int cast. Those prints also switch TableManager.GetNameFieldValue to GetRowValue. The SystemVars and TableManager classes probably need the matching declarations renamed, and that still needs a look, along with any remaining callers across the project.

The compiler is the main check, because any missed caller fails the build. A useful test calls GetParameter for each company key with known system values, including an empty DISTRICT. It should pin down the exact comma-joined address string and the trimmed values, so the rename stays behaviour-neutral.